RationCompositionConstraintViewModel no longer gets its property-change plumbing supplied from elsewhere. Its existing notification calls have nothing to target, so bound views stop refreshing. The class should raise INotifyPropertyChanged notifications itself, using the correct property names, as its sibling view models now do.

This partial view model has calls that pass a lambda such as x => x.SomeProperty to announce a change. The event and the helper those calls rely on probably came from shared or generated code that is being dropped across the project, since other view models are also switching from NorrorelProperty constants to nameof. I want the existing call sites to stay as they are, so I am declaring a PropertyChanged event and a private generic OnPropertyChanged that takes an Expression<Func<RationCompositionConstraintViewModel, TProperty>>. It casts the body to MemberExpression and raises the event with the member's name. I am using the same shape as RecipeUsedAsViewModel and RecipeToApproveByViewModel so all three match.

Because TProperty is generic, value-type properties are not boxed, so the body stays a plain member access and the cast holds. A body that is not a member access would throw, but callers only pass simple property selectors. A nested path would report only the last member's name, which is acceptable here. The null-conditional invoke means nothing happens when no one is subscribed. A test should set a property and check that the event fires with exactly that property's name.